Spell checking does not work: the per-dictionary object throws NotImplementedException on both its Active and Filename properties, so no dictionary in the Dict folder can be loaded, listed or switched on or off. Each dictionary needs to record its file and whether it is in use, so that checking works.

Today clsDict is only a shell. Reading or writing Active or Filename throws NotImplementedException, and the object has nowhere to keep its words. The speller in clsSpell is being filled in at the same time. Its InitDict builds one clsDict per .txt file in DictPath, sets Filename and Active, and assigns the parsed word list. So this class has to become a real data holder. I'm making Active and Filename auto-properties. Active defaults to true, since a dictionary whose key is not in the DictSettingTitle set should be consulted. Filename defaults to an empty string rather than null.

The words go in an internal HashSet<string> named Words, so the speller can fill and query it while callers outside the library can't. A set rather than a list gives fast lookup in WordOK. The unused usings can go. It still needs a look how WordOK treats inactive dictionaries and letter case. A test should pin down that a new clsDict is active and has an empty Filename.